BisignRegistry.Load empties and refills the signature cache without holding the registry's lock. A thread calling Get while another thread reloads can briefly find a known entry missing and treat the file as unknown. PboRegistry has the same problem. Loading should look atomic to readers, and Save should read a consistent snapshot.

Get and Add already take the registry's _lock, a read lock and a write lock. Load does not. It deserializes, then calls Signatures.Clear and re-adds every row with no lock held, so a concurrent Get can land between the clear and the re-add and get null for a path that is in both the old and the new data. Save also calls Signatures.ToList outside the lock, so it can copy the set while a writer is changing it. The fix is to put the clear-and-refill inside _lock.Write and the ToList inside _lock.Read. Deserialization stays outside the lock, so a stream that fails to read still throws before anything is cleared, and the write lock is held only for the swap. PboRegistry's Load and Save need the same treatment, and its summary comment should then say that Load takes the write lock and Save the read lock.

The test should fill the registry with a few thousand entries, so each reload takes long enough to overlap with reads. It should save the registry, then reload it repeatedly on a background task while the main thread keeps asserting that Get(path) is non-null. At the end it should check that the reloaded entry has the new KeyName, "b".